Each run of the packager tests leaves behind the "packager-…" folders that the tests create under the system temp directory, so they build up over time. Those folders should be removed once a test finishes, so that repeated runs do not clutter the temp directory.

Right now TestFiles.NewFolder makes a folder under Path.GetTempPath() with a GUID in its name, creates it, and returns the path. Nothing keeps track of these folders, so nothing ever deletes them. The simplest fix is to have TestFiles remember each folder it makes in a static list. A matching call then deletes them all recursively and clears the list. This keeps the cleanup in the one place that creates the folders, so each test does not have to track its own paths.

Since xUnit calls Dispose on a test class after each test, I make EpubTests, Module1Tests and BlioTests implement IDisposable and call the cleanup from Dispose. The list is static and shared by all test classes. That is probably fine if the classes do not run in parallel, but I need to check how the runner schedules them. I also need to check that nothing still has a file open in a folder when Dispose runs, because Directory.Delete would fail in that case. A test should confirm that a folder from NewFolder no longer exists after cleanup, and that running cleanup a second time does nothing.